The code that maps a project's Kind string to a ProjectType exists twice in this service. The ProjectType property compares the Kind against the C#, Visual Basic and web site kinds, and SupportsProject repeats the same three comparisons. If someone adds a new supported project kind in one place and forgets the other, the two can quietly disagree. I want a single source of truth for how a project kind is classified, with no change to what either member returns today.

Right now the ProjectType getter returns UnknownProject when _project is null. Otherwise it compares _project.Kind, without regard to case, against CSharpProjectKind, VisualBasicProjectKind and WebSiteProjectKind, and returns CSharp, VisualBasic or ASPDotNET. SupportsProject first checks that its argument is not null. It then ORs the same three comparisons. The two bodies are the same logic written twice, and that copying is the real problem: adding a project kind means remembering to change both places.

I'll move the Kind classification into one private static helper that takes a Project and returns a ProjectType. The getter keeps its null guard in front, since the helper assumes a non-null project. SupportsProject becomes "the helper's result is not UnknownProject". Going the other way, with the getter built on SupportsProject, would still need the per-kind branching somewhere, so it doesn't remove the copy. The helper can be static because it reads nothing from the instance, only the Kind constants.

Behaviour should not change. The comparisons still go through StringUtility.CompareNoCase, in the same order, and the null guard in SupportsProject through ParameterCheck.ValidateNotNull stays as it is. A test should cover each of the three kinds in mixed case, plus an unrelated kind. For each one, the property on a service with that project and SupportsProject called directly should agree. The test should also check that a null _project still gives UnknownProject.